A session started by a Plap client is handled like a desktop client. It gets profile configuration notifications, and its login logic is not built in SSO mode. A Service client does not get forced profile settings the way a Headless client does. Plap should behave like Sso on both counts, and Service like Headless, so these clients log in and configure correctly.

In SessionLogic, after authorization, `NotifyOnProfileConfigurationsUpdatedAsync` is skipped only for Web, Connector and Sso clients. Profile settings are forced only for Headless clients or when the authorization data marks them `Force`. When entering `LoggingInState`, `_loginLogicFactory.Create` gets an SSO flag that is true only for `ClientType.Sso`. So a Plap client runs the full profile-configuration path and gets non-SSO login logic. A Service client takes the profile path but forces settings only when the authorization data marks them `Force`. The cause is that these checks compare against single enum values and do not cover the Plap and Service client types.

I am widening the three conditions with `is` pattern alternatives, which keeps each change local and easy to read, rather than adding a shared helper. I leave the Web and Connector comparisons alone. Plap should probably share other Sso-specific branches elsewhere too, and that still needs a look. Tests should pin down that Plap skips the profile notification and creates SSO login logic, and that Service forces profile settings even when `ProfileSettings` is null or not forced.